Copying job resources picks a free "copy of" name using hand-written loops repeated across several copy dialogs, each written a little differently. I want one shared naming rule so every dialog produces the same first free name and is easier to maintain.

Each copy model first formats the name with jobRes_copyName. On a clash it switches to jobRes_copyName2 with a counter that resets to 1 for each source name. The scans differ from model to model. One uses Any in a while loop. One breaks on the first match and rescans. Two keep comparing the remaining entries to a candidate that already changed, then do another pass. They probably give the same names, but it is hard to check that, and a fix would have to be made in every copy. I'm adding a protected static helper in this class that takes the source name and the existing names as strings. It loops until the existing names no longer contain the candidate. Every candidate is checked against the whole list, so a numbered name that appears earlier in the list is still caught. I pass strings rather than item types because the models use different item types: PaginationItemModel, CustomNoteItemModel and TrappingItemModel.

The call sites then pass a projection of JobRecListName. Because the counter is local to the helper, the per-name reset no longer needs its own code. Contains re-enumerates the sequence on each loop, which is fine for these list sizes. I still need to confirm that System.Linq is imported wherever the helper is called. Tests should pin down four cases. With no clash, the result is the plain copy format. When the copy name is taken, the result is numbered 1. When the copy name and number 1 are both taken, in any list order, the result is number 2. Numbering restarts for each source name.